The camera never actually moves: it works out a clamped target position and then does nothing with it. Separately, the check for whether an object's bounds lie within the camera's bounds passes when the object only partly overlaps horizontally, so partly off-screen objects count as inside.

The containment check compares an object's bounds `b` against `_bounds` using left, right, top and bottom edges. For z it requires `b`'s top edge to be below `top`, so it is treating that axis as "fully inside". For x, though, it asks whether `b`'s right edge is past `left` and its left edge is before `right`. That is an overlap test, not containment. An object hanging halfway off the side therefore passes. I swap the edges so the test becomes "left edge greater than `left` and right edge less than `right`". That matches how z is handled, and the remaining bottom check is probably the same kind. Objects exactly on an edge fail, because the comparisons stay strict.

In the movement code, `target.z` is pinned to the current position and `target.x` is clamped to between `minX - _camWidth` and `_camWidth + maxX`. The result is never written back, so the camera stays put. I assign `target` to `_transform.position` after clamping, which keeps the clamp in effect. Whatever calls these methods may need a look. A test should check that a half-off-screen object is rejected, that the camera moves toward its target, and that it stops at the x limits.